The menu tests do not exercise the hunter and kart race entries the way a player reaches them. The current hunter test forces the monsters flag on, calls the menu method directly and picks the mode from the game modes table by index, so it would pass even if the main menu's hunter button or its panel were broken. Nothing checks that the kart race starts from its panel, or is refused with a message once its free plays are used. Nothing checks that picking a locked survival map is refused and the menu keeps working. These flows should be covered by clicking the real buttons.

Today HunterStartsAMatchInHunterMode sets Helpers.DataCont.hasMonsters to true, calls Menu.HunterFromMain, chooses the row in the GameModes table whose id is ModType.hunter, then calls Menu.StartMapChoice and Menu.StartMultiplayer. That proves the multiplayer path honours the hunter mode, but it skips the main menu's btnHunterGame and the pnlHunterGame panel's btnPlayHunter entirely, and forcing the flag hides whether the buttons work without it. I want the test to click those two buttons, reach the mode by sliding with SlideToMode, which I expect the base MenuTest to provide but still need to confirm, and then start multiplayer. It should assert that Constants.GAMEMODE is ModType.hunter and that scene 1 loads after running the engine. With that the GameModes path constant has no remaining use in this class, so it goes.

For the kart race I click btnCarsGame and then btnPlayCars and expect scene 5 to load. The second half pins the refusal: with the TimesPlayedCarsGame preference set to 3 (the count the race's restarts keep), I reload scene 0, click the same two buttons, wait a second, and expect to still be on scene 0 with pnlGNotification's label reading "The kart race is locked". I only assert the visible outcome; the exact rule for when the race locks belongs to the game code and is probably worth a look there rather than being encoded further in the test.

The survival case guards against a refusal that leaves the menu in a bad state. I open survival with DfManager.SurvivalFromMainMenu and press SlideMapSinglePlayerRight three times with a 0.7 second wait between, because the first press only enables sliding; after that the selected map should be a locked one, though I need to check the map order to be sure. Then StartSurvival should do nothing harmful. To show the menu is still usable, I go back with MainMenuFromSurvival and on to GameModesFromMain, run the engine, and assert that scene 0 is still loaded, that pnlGameModes is active and that no exceptions were recorded.

The waits matter: without them the slide animation or the notification may not have settled. Each test starts from LoadScene(0), and the kart test reloads after changing the preference, so the second click sees the new count.